The data access methods for business units (insert, lookup by id, lookup by user) keep opening database connections that are never returned to the pool. After a few calls the pool can run dry and later requests can time out. Each operation should run on a connection that is released when the method finishes, so the application keeps working under repeated use and with a small pool.

In these methods the command gets its connection from AcessoDados.Conectar(), which probably opens a brand-new SqlConnection each time. Nothing in the method ever disposes that object. Each method already has a local cn that it probably opens and closes, or wraps in cleanup, itself. So every insert or query leaves one pooled connection checked out until the garbage collector reaches it. The same pattern appears in the login and biometrics DAL classes. RetornarDataSet also calls AcessoDados.Conectar() and throws the result away, which leaks one more connection per read.

The smallest fix is to point cmd.Connection at the method's own cn instead of opening a second connection. Dropping cn and adding cleanup around the Conectar() result would touch more code, so I'll do it the first way. I need to confirm that cn is opened before ExecuteNonQuery and closed in every path, including the SqlException catch. Otherwise the command fails on a closed connection or the leak just moves.

The login and biometrics classes get the same change, and the stray Conectar() call in RetornarDataSet goes away. The tests should use Max Pool Size=1 with a short Connect Timeout. Then several DAL calls in a row either pass or fail fast if any method still holds a connection.